The test host builds the editor lists from the farm editor's prices. That leaves the level editor's list without entries for its enemies, the wolf and the bear. The level editor's list should also offer those two enemies, so that tests can select them. The player editor's list should stay as it is.

Right now `Tiles(GameObject parent)` walks `new FlowManager().EditorPrices.Keys` and adds a `SelectListTile` child named "Tile_" plus the id for each key, with `Identifier` set to that id. It is called for both `gui.PlayerEditorUI.Selection` and `gui.EditorUI.Main`. Wolf and bear are probably not price keys, since the enemies belong to the level editor alone. So the level editor's list never gets tiles for them, and anything that looks a tile up by "wolf" or "bear" finds nothing.

I could add the enemies to `EditorPrices` itself, but then the player editor would list them too, and they would need prices they don't have. I'll give `Tiles` a `params string[] more` and concatenate those ids after the price keys. Only the `EditorUI.Main` call passes "wolf" and "bear". The `Concat` call needs `System.Linq`, which I still need to check is imported. A test should check that both tiles exist under the level editor's list with the right identifiers, and that neither appears in the player editor's selection.